In the layer removal command, the local variable holding the searched features is misspelled as "FeatureGraps". The typo makes the code harder to read and search, and it sits next to the correctly spelled LayerGraph. It should be renamed to the intended spelling without any change in behavior.

The command loads LayerGraph from LayerBo.GetLayerDetails and the features from FeatureBo.SearchFeatures(...).Items. It passes both to serializeDto before calling LayerBo.RemoveLayer, and the comment says that order must be kept. The feature collection is called FeatureGraps, which is clearly a misspelling of FeatureGraphs. I am renaming the local to FeatureGraphs at its declaration and at its one use in serializeDto. It is a local, so the rename stays inside this method, and I am not touching the serialize-then-remove order. Other places may carry the same misspelling, but those files are not changing, so I do not need to search the project for "FeatureGraps" or fix any parameters, fields, or DTO members that use it.

Behavior does not change, so no new test is needed. The existing tests for this command should still pass. They should show that serialization still runs before RemoveLayer and that the serialized data still contains the searched features.